Two problems come up when importing materials that contain duplicates. First, when a duplicate has no trailing digits in its source name, or order mode is on, the lookup id it records is off by one. Second, the elasticity parameters collected after the import come from the imported objects, not from the materials kept in the library. The lookup ids should be counted from one, and the parameters should reflect the kept library materials.

When two materials are merged, the kept material gets the duplicate's lookup id. That id is taken from the trailing digits of the duplicate's NameInSource, so "Steel12" gives "12". When there are no digits, or useOrder is set, the code uses the raw loop index j. That index is zero-based, while the digit-derived ids read as one-based, so the two schemes disagree. I'll use j + 1 and update the comment to match. A test should pin down that a digit-less duplicate at index 0 records "1", and that "Steel12" still records "12".

After AddMaterialsToContainer, the loop that reads the "Elasticity" property walks materialColl, which holds the imported objects. Since duplicates are merged into a kept material, I read each property from the library material with the same DisplayName, fetched through edContainer.Library.GetMaterials() and GetByName. If no library match exists, I fall back to the imported material. I still need to check whether GetByName returns null or throws on a miss, because the null-coalescing fallback relies on a null return.